Refreshing payroll data is broken in two places. EARNIE files, which hold the same Company, Departments and Employees tables as the other payroll products, are not handled as those products in Get and Refresh. Refresh Data in Client Details, on a business that came in through Client select, also fails: employees are not updated and messages appear. Both should work. Get should import the EARNIE file. Refresh should pick up a changed surname or department name. Employees with no memo record should still import, and "Unused" or "Company Totals" departments should stay out whatever their case.

PMWImport decides which tables to read by checking Product against Products.Ipp, PayPac and the two payroll editions. The file dialog already labels the Ipp branch "Earnie Data" and defaults to an Earnie folder. So the checks should name Earnie, matching what the user picks in the RadioEarnie option. I will rename the value throughout PMWImport, including the class summary, and not add a second check beside it. I also need to look at every other place that uses Products.Ipp, because that enum value probably lives elsewhere.

On the refresh side, objClientData.SetEmployeeData reads drEmployee.Item("FirstName"). The EMP table of a PayeMaster or HR Manager file has no such column; it has Forenames. Every employee therefore fails there, which is why Refresh in Client Details never updates anyone. It should read Forenames and still write it into the FirstName field of the new row. The loop that calls it looks the memo row up in EMP2DataTable with Rows.Find, which returns Nothing when there is no match. The existing comment even says that employee then fails with a message. A missing memo record is ordinary, so the memo check should test drEmployee2 for Nothing before reading Memo. The comment will then just say the employee gets no memo.

AddDepartments and the refresh counterpart skip departments by comparing DeptName to "Unused" and "Company Totals" exactly. A file holding "UNUSED" gets that department imported. I will compare on ToUpper against "UNUSED" and "COMPANY TOTALS" in both methods so they stay consistent, and say "any case" in the summary. I am not trimming spaces or matching other spellings, only case.

For tests, the Quay.mdb setup used by the payroll-file test becomes a shared PayrollFile helper, so an EARNIE test can reuse it. The new test runs Get with RadioEarnie, changes Sue's surname in the file, runs btnRefreshPAYEdata, and expects "Sue  Till-Jones 2 Shop". That also pins down that the department comes from the latest payment. The Harbour.dta fixture needs the columns the refresh path probably reads: CoAddr2, CoAddr3, the FBIContact fields and Memo on COM, and Addr2 to Addr4, Pcode, Tel, Director and TaxCode on EMP. Its INSERTs must then name their columns, because the value lists no longer cover every column.

The Client Details test imports through Client select, then edits the file: Kate becomes Lane-Hill, department 2 becomes Workshop, and employees 3 and 4 are deleted. It then calls objClientMaintenance.EditClient(1) with button set to btnRefreshPAYEdata. The form driver has to recognise frmClientData as well as frmClient. After pressing the button it should leave through btnCancel rather than f.Close(), so the form exits the way a user would, probably skipping whatever closing logic a plain Close triggers. I still need to confirm that btnCancel is the right control name.

The assertions should show that departments read "Sales;Workshop", which proves the renamed department is updated and UNUSED never appears. The employees should read "John Paul P Ward 1 Sales;Kate  Lane-Hill 2 Workshop". Messages should be empty in each test, so the Forenames and memo failures can no longer slip through as tolerated messages.